The 2019-01-01 pharmacy fee-schedule update (changes) is mislabeled as "양방수가(변경)" while it runs. The update also appears to handle the name option backwards. Pharmacy price changes should be labeled correctly and should apply names according to the user's choice.

In frmVersionConversion, case "02" sets Lbl.Text to the pharmacy-change message and calls pSugaUAdd with table "psugau20190101". But the description string it passes reads "2019년 1월 1일 양방수가(변경)", which is the Western-medicine label, not the pharmacy one. Neighboring cases such as "01" pass matching 약국 descriptions. This looks like a copy slip, and fixing it only means changing that string to "약국수가(변경)". The table name and the other arguments stay as they are.

The related routine that uses chkName copies jkR.korMyung into Jjno and hhcd when chkName.Checked is true, which seems inverted relative to the intended option. I plan to negate that condition rather than change the checkbox's meaning on the form, so the UI text keeps its meaning. I probably also need to check other callers that pass chkName. A test should confirm that the case "02" label text is right. It should also confirm that name handling flips: korMyung is used only when the box is unchecked.